When the grid is split along the ray below a focus point, the triangle that contains the focus is cut wrongly. It either gets pieces that straddle the ray or gets new vertices above the focus. This is worse when the focus sits in the upper triangle of its cell. The cut should stop at the focus, and every added vertex should be used and lie below it.

Right now Grid.Split sends every intersected triangle that flippedPlane does not hold entirely above it through the same ComputeSplitInfo. A second branch, guarded by flippedPlane.Intersects, splits it again the same way. Nothing treats the triangle that holds plane.FocusPoint as special, so its cut runs right through it, past the focus. I'll route that triangle to a focus-aware split that cuts only below the focus. I'll keep the ordinary split for the other triangles. The focus split produces a third state besides Split and NoSplit, so the emit check has to become State != NoSplit.

In this file, GetNewPoints only emits the slot pairs, Item1 then Item2. The focus split's extra pair, NewPointsFocus, has to come out after them. That matches the order its indices were assigned, so each vertex lands at its Index. I'll skip it when the pair is null. The tests should cover a focus in the lower triangle and one in the upper triangle of the cell. They should check that indices stay in range, every added vertex is referenced, no piece straddles the ray, the total area stays 4, and all added vertices lie below the focus.